The scene builders create filter toggles in three separate places: the gameplay card search, the deck builder and the home screen's colour filters. Each does it with its own nearly identical code. A toggle is named, carries its value in a hidden "LabelHidden" label, and passes its own object to a controller method. Having three copies lets them drift apart. All three scenes should build these toggles through one shared routine, and the scenes should behave exactly as they do now.

Right now the gameplay scene has a private GamePlayFilter that takes a GamePlayController. The deck builder has a private FilterToggle tied to DeckBuilderController, with separate name and value parameters. The home scene inlines the same three steps in its colour loop. The only real difference between them is the controller type the handler is bound to. StandIn.Bind probably only needs a UnityEngine.Object target and a method name, so the controller type does not matter. I'll move one FilterToggle into the shared part of the partial Scenes class next to Input and the other helpers, taking a UnityEngine.Object target. I'll keep the deck builder's signature with separate name and value, because it is the more general form, even though gameplay and home always pass the same string for both. I'm not adding a variant with value defaulting to name. That would give two ways to do one thing, and the explicit argument is cheap.

Then I delete GamePlayFilter and the deck builder's private copy, and switch the gameplay number, colour and type loops and the home colour loop to the shared call. The risk is changing what gets built. Toggle names, the "LabelHidden" child text and the bound method strings ("toggleNumber", "toggleColor", "toggleType", "onToggleColor") must stay identical. A test should build each scene and check that every filter toggle still has its hidden label value and invokes the right handler with its own GameObject.